The "user active" switch in the user details panel does nothing. It does not show whether the user is locked, and toggling it does not change the user. Admins need it to reflect a user's locked state and to lock or unlock the user when they press OK.

Right now the Loaded handler of UserDetailsControl only calls RefreshQrCode, so UserActiveToggleSwitch keeps whatever default state the XAML gives it. UserActiveToggleButton_OnClick has an empty body, so clicking the switch never touches User. I'll treat "active" as the inverse of IsLocked. On load I set IsChecked to User?.IsLocked == false, which leaves the switch off when User is null. On click I set User.IsLocked to IsChecked != true, guarded by a null check, so an indeterminate or null IsChecked also counts as locked.

I write to the User object rather than saving right away, because the existing OK flow probably persists it. Cancel handling still needs a look, to check that it discards the change or reloads User. Using Click instead of a binding keeps this in line with the other handlers in this control. A test should cover three things: an unlocked user shows the switch on, toggling the switch off sets IsLocked to true, and a null User does not throw.